The Data Manager's tag-cell edit, which runs LaunchAssignTag, is not tested today. A test is wanted that edits a PipeLines row of Service Water whose tag format is "{Service}", picks Steam in the tag dialog and assigns, then checks that the row's Tag becomes Steam. The project setup it needs already exists inside the annotation tests and should be shared, not copied.

Right now the annotation tests build their own project setup in a private helper after PnIdDrawing.Make. It writes the symbol-and-style cache file with the PNP_TAGFORMAT entry "Line" for PipeLines ("{Service}") and the annotation style "Tag" on block TagAnnotation, then sets the PipeLines table attribute TagFormatName to "Line". The new LaunchAssignTag test needs the same setup, plus a Tag column to read the assigned tag back. I'll move this into a public static method on PnIdDrawing so both test classes call it. Copying it would let the two versions drift apart.

The moved method also adds a Tag string column of length 64 to PipeLines before AcceptSchemaChanges. The annotation tests probably don't mind the extra column, but I still need to check that they still pass. The method writes to the open project's part, so it only works after Make has opened the project. The dialog timer also moves into a shared helper. The new test should pin down that the dialog is answered only once across two command runs and that the row's Tag ends up as Steam.